The routine in CLDLBBASE that reads user/company/document-type properties from REGPROP builds a database command on the DBPRC connection and runs it, but never releases that command. The reader is closed, but the command and its parameters stay alive until the garbage collector reaches them. Settings lookups run often, and each call leaves an undisposed command behind. On providers that hold native resources per command, this can pile up over a long session. The command should be released as soon as the lookup finishes, and the query, its parameters and its results should stay exactly as they are.

Right now the method calls CreateCommand on oCldBase.GetConnection(CLE__APP.DBTIPO.DBPRC) and assigns the result to a plain local. It sets the SQL, enlists the command in oCldBase.traDb when a transaction is open on the same connection, and adds six parameters (@liv1, @liv2, @liv3, @idut, @idaz, @idtdoc) in a loop. Then it loads a "REGPROP" DataTable through a reader that already sits in a Using block. Only the reader gets disposed. The DbCommand does not, even when ExecuteReader throws and control goes to the Catch.

The fix is to wrap the command itself in a Using block and move the parameter setup and the reader block inside it. The command then gets disposed on both the success path and the exception path. I could call Dispose by hand in a Finally, but Using is shorter and matches how the reader is already handled. Disposing the command must not close the connection, because that connection belongs to oCldBase and may carry an open transaction. As far as I know, DbCommand.Dispose does not touch its connection, so that should be fine. dttOut is assigned inside the block and read afterwards for Rows.Count. It is declared outside the Try, so it stays in scope. The Return sits after the Using, so disposal happens before the method returns. The other methods in this class that create commands probably have the same gap and still need a look.

A test should show that behaviour is unchanged. It should insert a regdir row and matching regprop rows, then confirm that GetSettingBus returns the stored value, and the default when the property is missing. It should also check that a lookup made inside an open transaction still sees uncommitted rows and leaves the transaction usable afterwards.